Whenever the shell's menus are updated, the after-create-menus event fires again, even though the menus already exist and nothing new has been made. Add-ins that listen to that event are therefore told, over and over, to add their items to menus they have already filled, which probably leads to duplicate entries and wasted work. The event should fire exactly once, when the menus are first created. A call made while the command bar is not yet reachable should still allow a later call to build the menus.

Today `UpdateMenus` always asks for the command bar inside a try block and returns if it gets none. It builds the FMS popup, its sub-popups (File, Edit, View, Insert, Members, Tools) and the Logon, Logoff, Refresh, Refresh All and About buttons only when `_menu` is null. After that, in every case, it calls `Addin.Events.raiseAfterCreateMenus()`. The creation is guarded, but the event is not. Every repeated call tells the subscribed add-ins that the menus were just created, and they probably add their own controls to popups that already hold them. The doc comment says the method makes the menus again when they are gone, but nothing sets `_menu` back to null here, so it never actually rebuilds them.

My fix is to return at the very top when `_menu` is already set. Once the menus exist, a call does nothing: it doesn't look up the bar and doesn't raise the event. The building code no longer needs its own null guard, and the raise sits right after it. I prefer this to a separate "already raised" flag, because `_menu` already records whether creation happened, and a second flag could drift out of step with it. I'll also reword the summary so it says what the method does: make the menus if they are not made yet, then raise afterCreateMenus.

The case where the bar is missing stays as it is. We return before `_menu` is assigned, so a later call can still build the menus and raise the event then. If some code path relied on the event re-firing to rebuild add-in items, that path still needs a look. From this class alone I can't tell whether one exists.

Separately, `runCommand` only dispatches the shell's own command ids, so I'm making it private. Before that, I need to confirm nothing outside the class calls it, and move any such caller onto the normal command routing.

A test should show three things. Two calls to `UpdateMenus` raise afterCreateMenus once and leave one FMS popup. A first call with no command bar raises nothing, and a later call with a bar creates the menus and raises the event once.